When a video export is scheduled with bookmark notes that contain an apostrophe or a double quote (for example notes="Gate's view"), the task's parameters XML does not reliably reach the database intact, either on first save or on a later update. Scheduled tasks should store whatever parameter XML they are given and read it back exactly, character for character. Users type these notes freely, and an export that quietly fails to save or loses its parameters is hard to diagnose.

The data adapter saves scheduled tasks through ScheduledTaskAdd and ScheduledTaskUpdate and reads them back with ScheduledTaskById. ParametersXml for a video export carries user-written bookmark notes. The likely cause is that the value is placed into SQL text or escaped in a way that breaks on an apostrophe. I still need to check how both the add and update paths build their statements. If that is the cause, the fix is to pass ParametersXml as a real command parameter on both paths. Doubling apostrophes is not the fix I want: it is easy to apply on one path and forget on the other, and it can double-escape a value that was already escaped.

The test needs to pin down a true round trip, not just that the save does not throw. I will build a full ScheduledTaskRow with the fields the adapter needs and assert that the stored value equals the input exactly. The add case uses an apostrophe inside a double-quoted attribute. The update case uses quotes in text plus another apostrophe. Checking update on its own matters because it is a separate statement.

The row gets a Pending status and a ScheduledTime an hour ahead, so the running coordinator probably leaves it alone. The existing test counts Successful tasks, so a stray row here should not disturb that count. Even so, the row is deleted in a finally block so it never outlives the test.